The JSON conversion helpers on the BeltaLin model classes, such as DorsaraDevice, assign their result to a throwaway local and then return it. This noise is repeated everywhere. Tidy these methods so they return the result directly, with no change in behaviour.

Right now the DorsaraDevice deserialize helper stores the result of JsonConvert.DeserializeObject<DorsaraDevice>(json) in dorsaraDevice and returns that local. The serialize helper does the same with a string json built from SerializeObject(this, Formatting.None, ...) with NullValueHandling.Ignore. The locals add nothing. They aren't logged or checked, and they exist only to be returned. The same shape shows up in the other response and model classes, so I'll make the same edit across all of them rather than leave the classes inconsistent.

Each method keeps its try/catch, and I collapse the assignment into the return inside the try. That way an exception from Newtonsoft still lands in the same catch block, which I'm leaving untouched, and the serializer settings stay exactly as they are. It's a pure refactor. There's no new edge case, but any existing round-trip test should still pass: null properties omitted, and the catch path taken on bad input.